The main monitoring view gives the operator no direct way to lift a barrier for an exceptional case, such as a car that cannot be recognised, a failed payment, or an emergency. The only action button in that bottom strip opens the channel dialog. Operators need a clearly visible "异常开闸" (abnormal gate opening) button next to it, styled like the other buttons. This lets exceptional releases happen quickly and get handled as their own kind of event. The right-hand panel also has to give that area enough height that nothing is clipped.

The main view's designer code builds a right-hand layout, tlpRightMain, out of fixed-height rows with one percent row at the end that takes whatever height is left. Near the bottom of one section sits tableLayoutPanel13, docked Bottom. Its column styles include an absolute 110 and an absolute 13. The only control it holds is btnChannel, at column 1, row 0. Column 0 of that row is empty, so it is the natural slot for a second action button that sits just to the left of the channel button.

I will add a CustomeButton for the abnormal gate opening rather than reuse btnChannel, because the channel dialog is a different action. The new button should match its neighbours: the green fill (122, 193, 67), a flat style with no border, white text, the rounded corner value r = 5, a size of 100 by 22, and a Chinese font at 11pt. I anchor it Right so it sits against the channel button instead of floating in its cell. Its margin is 5, 3, 5, 3, which fits the 22-pixel height inside a narrow row. The caption is "异常开闸". The designer needs four things for it: construction at the top of InitializeComponent, the Controls.Add into tableLayoutPanel13 at (0, 0), the property block, and the private field declaration. Without all four it will not compile or will not appear.

The Click event wires to btnExceptionOpen_Click. That handler does not exist yet, so the code-behind of UCMainView must gain it. What it should do needs checking against how the project already opens barriers, probably whatever btnChannel_Click or the gate-control code uses. It also needs to record the release as an exception rather than a normal pass. Until I have read that path I will not assume what it calls.

For height, the row in tlpRightMain that is currently 360 goes to 440. I infer this is the row that holds the area with tableLayoutPanel13, so the extra strip has room. I still need to confirm which content lives in that row. The control is 668 pixels high and the last row is a 100 percent row, so the extra 80 pixels comes directly out of that last row. I have to check that whatever lives there still has usable space at the smallest window size the client runs. The alternative is widening or reshuffling tableLayoutPanel13's columns, but it already has a slot at column 0, so growing the row is the smaller change.

Other user controls translate their button captions through LangeHelper.GetText. The password editor does this for btnSure, for example. The new caption is hard-coded in Chinese in the designer, so I should check whether the main view's language routine needs a matching entry and whether a resource key exists for it. If neither exists, English users will see Chinese text.

For testing, I want to pin down several things on the running view. The button appears to the left of the channel button at the same height without overlap. Clicking it reaches btnExceptionOpen_Click exactly once. The layout below the enlarged row still shows its content at the default 520 by 668 size. If the handler opens a gate, a test against the gate layer should confirm that it targets the currently selected channel, and that nothing happens when no channel is selected.